The black-market item view models in the avatar-selection form no longer build against the updated black-market model. Item counts are now looked up by item id, and an item's price can only be computed for a given user. The form should show stock counts and validate purchases with the price for the current user, as before.

Right now the avatar view model calls user.BlackMarket.GetItemsCount(item) with the whole item. In the click handler it hands item.GetPrice(), with no argument, to MiniBankHelper.ValidatePurchase. The model now wants an item id for the count and a user for the price, so both calls break. The refresh path already has a user and already calls item.GetPrice(user) for the displayed Price, so there the fix is just passing item.Id. The click handler has no user in hand. I'll open one with AppModel.ReadUserOrUseCurrent() in a using block, compute the price into a local, and let the read context be disposed before ValidatePurchase runs. That keeps UseItem, which ValidatePurchase may call back, from running while the context is still held. I'll also import the BlackMarket.Data namespace, which the new signatures probably need.

The UserInfo item view model needs the same change in its validate and buy paths. A test should check that the validated price equals the price shown for the same user, and that the stock count matches the count stored for that item id.